Several identifiers in the marimba app's main controller and its song builder are misspelled: prepairSong, BanerInState, the SONG_SPEED_MODIFILE arrays and PanelRattingBehaviour, along with a few local names in related files. These typos make the code harder to search and read, and they keep spreading because callers and tests must copy the wrong spelling. The public song-preparation and banner methods should be spelled correctly everywhere they are defined and used, including the tests. The app's behaviour should not change: song loading, transpose ranges, speed cycling, the rating panel and banner visibility all work as before.

The main controller loads songs through SongNoteBuilder's prepairSong. There are two overloads: one takes a resource index and one takes a Stream. The controller calls it from three places and then uses the returned minimum and maximum MIDI values to set the transpose slider so the song stays within 48..89. Banner visibility is handled by a public method, BanerInState, which switches on gameState. The controller calls it at the end of one method, and SongNoteBuilder calls it back through GetComponent<Main>(). Speed cycling steps speedIndex modulo 5 over two parallel private arrays, SONG_SPEED_MODIFILE_NAME and SONG_SPEED_MODIFILE. The rate button creates a private nested PanelRattingBehaviour as the callback for the general panel.

Nothing here is broken at runtime. What needs fixing is the spelling. Because prepairSong and BanerInState are public and called across files, and a test in SongFileTests asserts against prepairSong, the wrong spelling has become part of the project's surface. Every new caller inherits it.

I'm renaming straight through rather than adding correctly spelled wrappers that forward to the old names, or marking the old names obsolete. The code gives no sign of outside consumers that would need a deprecation period: the callers are this controller, SongNoteBuilder itself and the test. Keeping both spellings would only double the surface. So prepairSong becomes prepareSong in both overloads, and the index overload's internal call to the Stream overload follows. BanerInState becomes BannerInState. The two arrays become SONG_SPEED_MODIFIER_NAME and SONG_SPEED_MODIFIER. The nested class becomes PanelRatingBehaviour. While I'm in the related files, I'm also fixing targerWaveData in WelraTraRecorder. In SongNoteBuilder, the locals leftHandNote and leftHandNoteRoll hold bar children 1 and 2, which the surrounding code treats as circle notes and sub-rect notes rather than anything about hands. I'm renaming them so the names match what they hold.

The main risk is anything that calls these methods by string instead of by symbol, where the compiler can't help. BanerInState is public on a MonoBehaviour, so it could be wired to a UI event in a scene or prefab, or reached through SendMessage. If so, renaming it would quietly break that link. I still need to check the scenes and prefabs for references to the old name before I commit to the new one. prepairSong takes out parameters, so it's unlikely to be hooked up as an inspector event, but I'll search for string uses of it too. The private arrays and the private nested class are only visible inside this class, so renaming them carries no outside risk.

Behaviour has to stay exactly the same. The speed arrays keep the same five entries in the same order, and the two arrays still need to stay the same length for the modulo-5 cycle to work. The slider bounds still come from -songMinMidiRef+48 and 89-songMaxMidiRef. The rating callback body is untouched. Every call site must move in the same step, otherwise the build fails. That covers the three prepareSong calls in the controller, the BannerInState call inside SongNoteBuilder, and both calls in the test.

For testing, SongFileTests should keep asserting what it does today, only through prepareSong. The sample song should return true with (50, 86), which shows the note at 30 below the bars is ignored. The empty file should return false with (0, 0). Those cases pin down that the rename changed nothing about parsing. Beyond that, a clean compile is the main proof that every reference moved. A quick manual check that the banner still appears and hides correctly when the state changes would cover the string-based binding risk.